The widget dialog preview samples fail to build against the field settings provider contract. The sample provider names its catalog and fixed-field tuple elements differently from the contract, so the previews break. The samples should match the contract so the previews keep working.

The sample provider in WidgetDialogPreviewSamples exposes Catalog, FixedTop and FixedBottom as lists of (string Key, string Display). The IFieldConfigProvider interface declares those same properties as (string key, string displayName). The real providers already use those names, including LeftListFieldConfigProvider, OptionTFieldConfigProvider and GridHeaderFieldConfigProvider. The sample probably implements the same interface. C# requires tuple element names in an implementing member's signature to match the interface, so the sample stops compiling.

I could cast or wrap the lists instead, but renaming the three property types to (key, displayName) is the direct fix and keeps the sample in step with the real providers. Anything inside the sample that reads .Key or .Display on these tuples, such as its constructor or seed data, still needs a look and a rename. The same goes for callers of the sample that use those element names. CurrentKeys, DefaultKeys and FrozenColumnCount keep their shape. A build of the preview project, plus opening the field settings preview, is enough to confirm the fix.